When an NZB item starts downloading, a failure while looking up its server or the server's accounts in the database escapes the download's error handling. It should instead be caught and reported the same way as a failed connection, so one bad entry cannot break the download.

Today `Download` resolves `DB.Server(_Host)` and walks `Server.Accounts` through `DB.Account` before its `Try` block opens. Only the `TcpClient` connection and the stream reading that follow are guarded. If the lookup throws, for example because the server record is damaged or `Accounts` is missing, the exception leaves `Download` and skips whatever handling the `Catch` gives other errors. If `Download` runs on a worker thread, that is probably an unhandled exception. The simplest fix is to move the lookups and the account loop inside the existing `Try`. I prefer that to a second `Try` around them, so every failure goes through one path. The early `Return` when the server is not found still works inside the block.

Two things still need a look. First, whether the `Catch`, or any `Finally`, touches `Client` or state that assumes a connection was attempted. With the lookups inside, those handlers now also run when no connection was ever tried, and any `Finally` also runs on the not-found `Return`. Second, whether a null `Account` after the loop is handled further down. A test should make the server or account lookup throw and check that `Download` does not propagate the exception.